The viewer form cannot be put together as it stands. Its chromatogram, RT-alignment, multi-map and MS/MS map views are created without the viewer's shared settings and data, so they cannot follow what the user selects elsewhere in the viewer. The MS/MS map presenter is probably handed a view that was never created. The outer frame is also missing: the map area on the left, the viewer tabs below it, and the client's tables on the right. Every view should be built on the viewer's shared settings and data, and the frame should exist before anything is placed in it.

Today ViewerControl builds chromatogramViewer, rtAlignmentViewer and multiMapViewer with their parameterless constructors. That leaves them with no link to _viewerSettings or _viewerData. The other views moving to this model, such as Ms2SpectrumPlot and PeptideControl, take their settings in the constructor and subscribe to PropertyChanged so they redraw when a selection changes. These views need the same treatment, or selections made elsewhere in the viewer never reach them. So I will pass _viewerSettings and _viewerData to all three. MultiMapViewer also wants its own settings object, and for now a fresh MultiMapSettings is enough. Whether that state should later be shared or persisted still needs a look.

Where the left tabs are assembled, MsmsHeatMapPresenter receives msmsMapTab and the code then sets msmsMapTab.Tag. Nothing in this file appears to create msmsMapTab, so the presenter probably gets null and setting Tag would throw. I will create it as a MsmsHeatMapView built on _viewerSettings, directly before the presenter. The order matters, because the presenter and the Tag both need the real instance.

The left tab block adds tabs to leftTabControl, but splitContainer1, splitContainer2 and leftTabControl seem to be neither declared nor created in this file. I considered building the frame lazily at the place where the tabs are added. That would tie the layout to a single code path, though. Creating it at the very start of InitializeComponent guarantees it exists before anything tries to add to it. splitContainer1 fills the control. Its Panel1 holds splitContainer2, which is split horizontally so the map sits on top and leftTabControl fills Panel2 below it. Panel1 of splitContainer1 is the left side, and the client's tables are meant for the right side. All three get zero margins and fill docking, so the split panels carry no extra borders. I still need to check that nothing later in InitializeComponent adds a second splitContainer1 or re-parents these containers.

A test should check several things after the control is constructed. leftTabControl should be non-null and sit inside splitContainer2.Panel2, and splitContainer2 should sit inside splitContainer1.Panel1. msmsMapTab should be non-null, and its Tag should be the MsmsHeatMapPresenter. Changing a selection property on _viewerSettings should invalidate the chromatogram and multi-map viewers. It is also worth confirming that two viewers each get their own MultiMapSettings and do not interfere with each other.